In the launcher's image gallery item, the backing fields for the "m_text" and "m_desc" dependency properties are named `_text` and `_desc`. The other fields, such as `_m_website`, follow a `_m_` naming pattern. The names should match the registered property names so the class reads consistently and each field's property is obvious. Behaviour must not change.

ImageGalleryItem registers its dependency properties with DependencyProperty.Register under names like "m_website", "m_text" and "m_desc". The static backing fields normally mirror those names with a leading underscore, as `_m_website` does. The fields for m_text and m_desc break that pattern and are called `_text` and `_desc`. This is purely a naming inconsistency. The registration strings, property types and owner type are correct, so the fix is a rename to `_m_text` and `_m_desc` plus updates to the GetValue and SetValue calls in the m_text and m_desc accessors.

I keep the registered name strings as they are. Renaming those would break any XAML bindings to m_text and m_desc, which probably exist. Only the C# field identifiers change. The fields are protected, so a derived class could reference `_text` or `_desc`, and I still need to check for that. The same cleanup is happening in other launcher files, for example with local variable names. No new behaviour needs a test. A build, plus a check that gallery items still show their text and description, should be enough.